The backdrop sphere, seen from inside, shows a smeared stripe where the texture should wrap cleanly. Its mirrored texture coordinates leave a face near the seam stretched across almost the whole image. The picture should wrap around the backdrop with no band of squeezed texture.

For the reversed (inside-facing) sphere, `sphere_vertex_s` is set to 0.5 − i/20 while i < SPHERE_GRANULARITY. From there on it is 1.5 − i/20. The comment says this runs 0.5 down to 0.05 for i below 10, then 1.0 down to 0.55. So the column at i = SPHERE_GRANULARITY starts the upper branch at 1.0 while its neighbour sits at 0.05. The face between them samples nearly the full width of the texture backwards, and that is the visible smear. I move the boundary to i <= SPHERE_GRANULARITY so that column takes s = 0. The range then goes 0.5 down to 0, and 0.95 down to 0.55 after it. Everything stays within 0 to 1, and I update the comment to say so.

I still need to check how faces join the columns on each side of the new s = 0 column, so that no other face crosses the wrap. Shifting the whole formula would move the seam rather than remove it. Faces at the poles may still span widely because they converge. A test should render a scene with a picture backdrop and assert that no face away from the poles spans half the texture or more.